When a document is saved, annotations are only drawn into the page content as flat markups. They lose their identity, author and creation date. Deleting an annotation has no effect on the saved file. Chat messages and digital signatures stay in memory and never reach the file, and a save that only deletes something or only adds a message writes nothing at all. The saved document should keep annotations and their messages as real, re-readable data that the client's import can load. Deletions should be honoured, and signatures should be kept in the package.

Today `Process` builds a flat list of markups. It takes them from the handler's annotations whose ids are in `_annotations`, plus the markups of `_containers`. It then calls `XpsTools.InjectAnnotations` to draw them into the pages and optionally injects the graphic layer elements before replacing the original stream. It writes only when there are markups or graphic layer elements. `_deletedAnnotations` is cleared but never acted on. `_messages`, `_deletedMessages` and `DigitalSignatures` are neither written nor cleared, so the class summary's promise that they are "kept for their readers" is all they get. Once the file is saved and reopened, the annotations are pixels on a page, and the messages and signatures are gone.

The fix is to stop drawing annotations and store them instead. I will copy the original stream into memory with `IoUtils.CreateMemoryStream`, open it as a `Package`, and maintain two parts. One is an annotations part holding `DAnnotations`: per annotation its id, the markups serialized via `AnnotationSerializers.SerializeToString`, the author, and the creation date in round-trip "o" format. The other is a messages part holding `AnnotationMessages`. The part names, relationship ids and content types have to match what the client's export writes, what its import reads, and what `XpsTools.ReadAnnotationMessages` reads. I still need to check those values against that code rather than trust my constants. Drawing markups into the pages would keep the old problem, and a sidecar file outside the package would not travel with the document, so parts inside the package are the right place.

Each part is read, patched and rewritten, because a later `Process` only carries what changed since the last one. Stored annotations are removed when their id is in `_deletedAnnotations` or when they are being saved anew, so an edit replaces its entry instead of duplicating it. Stored messages are removed when they are deleted, when they are being re-saved, or when their annotation was deleted. Otherwise orphaned chat threads would linger. If a part ends up empty I remove the part and its relationship instead of leaving an empty document behind. When a part doesn't exist yet, `GetStreamInPackage` with create set to false should return null, and I start from an empty collection.

Ordering matters. The package must be disposed so its contents are flushed to the memory stream before `InjectGraphicLayerElements` reads it. I believe disposing the package leaves the underlying stream open, but I need to confirm that. `XpsSignatureHelper.MergeDigitalSignatures` goes last, after every content change.

The write condition has to widen. A save that only deletes an annotation, adds or deletes a message, or adds a signature must still rewrite the stream. After writing, `_messages`, `_deletedMessages` and `DigitalSignatures` must be cleared along with the rest. Otherwise the next `Process` would write them again or merge the signatures twice. The class summary needs rewording to describe the new behaviour. `GetStreamInPackage`, `DeletePartAndRelationship` and the `Serialize`/`Deserialize` members are existing helpers whose signatures I should verify.

Tests should cover these cases:
- Saving an annotation and reading back a part entry with the right id, author, date and markups.
- Re-saving the same annotation, which leaves exactly one entry.
- Deleting the last annotation, which removes the part.
- Deleting an annotation, which also removes its messages.
- A messages-only change, which still produces a write.
- A second `Process` with nothing pending, which leaves the stream untouched.
- Signatures surviving in the final package together with the graphic layer elements.